The shared UI base controls are being renamed from the SSM prefix to the CALDAVIO prefix. This covers the label, radio button, combo box and text box. The sensitivity threshold popup still declares and constructs its radio buttons and help label under the old SSM names. Once the old types are gone, the popup will no longer compile, and the codebase will keep two names for the same widgets. The popup should use the renamed controls. Its behaviour must not change: the same +/-, % and Value radio choices, the same layout and the same centred, wrapped help text.

The sensitivity popup builds its own controls. There are three radio buttons, _plusminusRdo, _percentRdo and _valueRdo, constructed with ids 1, 2 and 3. The +/- button starts checked, and each button wires Click to RadioClick. There is also a help label, _helpLbl, placed at the rectangle (6, 220, 180, 30) with a bold Tahoma font, black text, wrapping on, and alignment set through the label's nested Alignment enum to MiddleCenter. All of these are typed as SSMBaseRadioButton and SSMBaseLabel.

The need comes from the base-control rename to the CALDAVIO prefix. Other forms in QUATEVOJobs are moving at the same time: the tools form's group-box labels, the rack-card settings popup's combo, text box and labels, and the device settings tabs. This popup has to follow or it stops building. The rename is mechanical, so I only swap type names in three places. Those are the field declarations, the constructor calls, and the nested enum reference, which becomes CALDAVIOBaseLabel.Alignment.MiddleCenter.

I could try to keep the old names alive, for example with a using alias or a thin SSM subclass, so this file needs no edits. I'd rather not. That would leave two spellings for one control family, and an alias keeps the old name in every spot where it still appears, such as the nested Alignment enum reference. A plain rename keeps the file consistent with its neighbours. The constructor signatures look unchanged by the rename: the radio button still takes an int, and the label still takes a Rectangle and a bool. So I leave every argument, bound, TextBounds value and font alone.

Edge cases are mostly about nested members. Alignment is the only nested member this popup touches. Elsewhere the LabelFor enum and the combo box's event delegate type also carry the prefix, but they don't appear here. I should still grep this file for any leftover "SSMBase" text, including comments and any casts inside RadioClick, which probably compares or casts the sender. Other fields such as IncDecBox, SensitivityList and the buttons aren't SSM types and stay untouched. The further files outside this popup still need the same sweep, which I'll confirm with a project-wide search once the base library exposes the new names.

There's no behaviour to change, so the test is mainly that the project compiles with no SSMBase references left. A quick check on opening the popup should pin down the rest. +/- should start selected, and clicking % or Value should move the selection through RadioClick. The help label should still show wrapped and centred at the bottom. Cancelling and confirming should still set _okClicked as before.